The #ifdef/#ifndef "def out" macros in the DevStudio 6 editor samples do not indent every selected line when the selection covers more than two lines. Each wrapped line should get a tab so the block reads correctly, whatever the selection's length.

The routine copies the selection into cons and walks it with a For loop from 1 to Len(cons) - 1. Wherever it finds vbLf, it splices a vbTab in right after it. VB evaluates the loop bound once, but every insertion pushes the rest of the string one place right. A line feed that starts near the end can therefore move past the bound and never get its tab. The old test selected only two lines, with a single inner line feed, so it never showed this. Walking the string from Len(cons) - 1 down to 1 fixes it. An insertion then only moves characters the loop has already passed, so each original line feed is visited once.

I keep the loop rather than use Replace(cons, vbLf, vbLf & vbTab). Replace would also tab a line feed in the last position, which the Len(cons) - 1 bound deliberately skips. The test should select three lines, one already indented ("    y();"). It should check that every line gets a leading tab, that the existing indentation survives after it, and that "int z;" stays untouched below #endif.